Loading a cash statement lets the user pick a file in an open-file dialog, but nothing checks how it behaves. Cancelling the dialog, choosing a valid statement and choosing a file that is not a statement are all unverified, so a regression in reading or in handling a cancel could ship unnoticed. I want automated coverage of all three outcomes.

`LorrobexCommon.LoadCashStatement(Nothing)` shows a file dialog and returns a Boolean. The nearby bank statement tests already seed the database and use a `Statement` CSV (header "As of date,Account,Summary total,Amount,Item count"), but the cash path has no test. I will drive it through the existing `Dialogs` test helpers. `Answering(DialogResult.Cancel, …)` simulates a cancel, and `ChoosingFile(path, DialogResult.OK, …)` simulates picking a real temp file. That runs the real reading code, with no fake reader in between. I write the same `Statement` text to a temp file and normalize its line endings to `Environment.NewLine`, so the parser sees what it would see on the platform.

The test should pin three things. Cancel returns False. A real statement is read and returns False, probably because nothing in the current database state matches it, and I should confirm that this is the intended result and not a masked failure. A file containing plain text that is no statement throws instead of silently returning. I use `Assert.ThrowsAny(Of Exception)` because the exact exception type from the parser is not a contract I want to fix. I seed `result` with True before each call that assigns it, so that a False can only come from the method itself.